The Medicare dialog's MBI check accepts many malformed IDs, for example any value that merely starts with a digit, letter and digit, and it never checks the full 11-character MBI layout. Invalid IDs should get the "Invalid MBI format." message, and only properly formed MBIs should pass.

The current pattern in MedicareDialog is three alternatives joined by bare `|` with no grouping. So `^` anchors only the first alternative and `$` only the last. The check passes if the value starts with digit–letter–digit, or contains the middle fragment anywhere, or ends with the last fragment. Strings like "1A1garbage" slip through, and nothing enforces the total length or the alphanumeric positions. The fragments look like the MBI's segments written as alternatives when they should have been concatenated.

I'll write one anchored pattern covering all eleven positions in order. Positions 1, 4, 7, 10 and 11 are digits. Positions 2, 5, 8 and 9 are letters. Positions 3 and 6 may be a digit or a letter. I'll repeat the negative lookahead that excludes S, L, O, I, B and Z before every letter slot, including the letter branch of the two either-or positions, and use non-capturing groups for those two. Top-level alternatives are wrong here, so I'll drop them. Only uppercase passes, and dashes or spaces are rejected. Tests should accept a well-formed uppercase MBI. They should reject values that only start or end with a valid fragment, values with an excluded letter in any letter slot, and IDs one character too short or too long.